Producing a declaration fails with an IndexOutOfRangeException once more than ten entries are marked for output. It should handle every entry. Separately, the number RQF returns jumps after the first read because the offset gets applied twice. It should stay consistent from the first read on.

Today RGF puts the forms it will output into a fixed object[10] and advances count for each one. Nothing stops count from passing ten, so a declaration with many federal entries, statements and other forms throws. The four loops that mark entries each have a known upper bound: 6, 6, 18, and INW.OA. So I size the array to their sum and wrap INW.OA in Math.Max(0, …) so a negative value cannot make the size invalid. A list would also work. But the rest of the method probably relies on the array and count pair, so sizing the array keeps the change small. I still need to confirm that the loop bounds really are those four limits. A test should mark the maximum number of entries in every loop and check that no exception is thrown and every form is written.

On every read after the first, RQF returns the stored value plus a prefix-derived offset. On the first read, though, it stores initialNumber after the offset is already added and returns that same value. So every later read adds the offset a second time. The fix is to store the value without the offset and keep returning it with the offset, which makes the first read match every later read. When initialPrefix adds nothing, the behaviour is unchanged. A test should read twice with a non-zero prefix and expect the same number both times. The doc comment needs updating to match.